Two things in the game setup misbehave. Scratching along traffic adds nothing to the nitro tank, though it should refill it a little. After the tunnel, the next road starts a tile short, so the blockade ends up behind the car instead of ahead of it.

GameStart builds the player with a PlayerController and a CarController, and it sets up the map with a MapTileController and one default ProbabilitySetup. It never sets the scratch bonus for the nitro tank or the number of tunnel parts, so both keep whatever defaults those components have. The level art has only one tunnel tile, Levels/!ART_LEVEL_02. With more than one tunnel part, that tile gets reused, the road after the tunnel starts one tile short, and the blockade spawns behind the car. I set tunnelParts to 1 to match the art, rather than adding a second tunnel tile. I give boostScratchBonus a value of 30, a tenth of the base tank, since NitroAttribute.boostCapacity is 300. I put a comment on each value to record why it was chosen.

Because the tunnel is shorter now, the second section arrives sooner. The existing run test has to change to match: it should show its first screen sooner after the swipe, check the "Speed Up! Level 1" label on the first screen, and allow the base speed of that section, up to 32. A new world test should then cover the second section, including the blockade, the roulette, hearts and the chase.